The team stat file generation in uiMainLoop uses opaque local names such as zdf3 to zdf13, tcio, tfio, tpfo, tpco, tcizs, tmm, tracon, mytcp, mytop, mypP, mydP and myrzt. Several of these quietly mean team 0 or team 1, and the names hide which is which. That makes the possession, territory, ruck and red-zone logic hard to follow and easy to break when it is edited. I want these locals renamed to say what they hold and for which team. The generated team stat rows must not change at all.

The block that builds the team stat lines works out time in possession, time in own half, possession and territory percentages, red-zone time, attacking rucks and first-to-ruck for the two teams. It first scales a random fraction of the longest player time from fData. Then it sums tackles and points per team from fData, and it splits each quantity between team 0 and team 1. Finally it picks the right value per team inside the k loop before concatenating linef. The arithmetic is commented, but the variables are not. zdf3 through zdf13 say nothing. tcio and tfio are the tackle sums for team 0 and team 1. tpfo is team 0's possession percentage, even though the letters give no hint of "team 0", and tpco is team 1's. The per-row fields mytcp, mytop, mypP, mydP and myrzt are cryptic shortenings of the CSV column names.

The real hazard is the team index. Team 0's possession comes from team 1's tackles. Team 0's own-half time is team 1's territory time. Without the team in the name, the swaps look like mistakes, and someone could "fix" them. So I put an explicit 0 or 1 suffix on each name: possessionPct0/1, possessionTime0/1, territoryPct0/1, territoryTime0/1, attackingRucks0/1, firstToRuck0/1, redZoneTime0/1, tackles0/1 and points0/1. tmm becomes ballInPlayTime, tmv becomes ballInPlayFraction, and tracon becomes totalRucks. For the per-row locals I use the CSV header names: mytimeinpossession, mytimeinownhalf, mypercentpossession, mypercentterritory, myredzonetime. Then each value lines up visibly with its "//timeinpossession" style comment in the linef concatenation. I keep the existing my-prefix and lowercase style so these fit with their neighbours, such as myairucks and myfirstoruck, rather than renaming the whole family in this pass.

I considered pulling the per-team values into arrays indexed by k. That would collapse the repeated if (k == 0) / else pairs. But it changes the structure, so checking that behaviour is the same gets harder. A straight rename is easy to review line by line, and it leaves every UnityEngine.Random call in the same order. That matters, because the output depends on the sequence of draws.

The edge cases are about keeping the mappings exact. possessionPct0 must take over tpfo's formula, (tackles1 + ran2) / (tackles0 + ran1 + tackles1 + ran2), and possessionPct1 must be 100 minus it. mytimeinownhalf for k == 0 must read territoryTime1, and for k == 1 territoryTime0. Both first-to-ruck adjustments must still compare against ran1 on both sides. The points test must stay strict (points0 > points1), so a tie still favours team 1. The comments that mention tmm or tracon need updating to the new names, or they will point at things that no longer exist. ran1 and ran2 are set earlier in the method, and I leave them alone.

Nothing outside this method should need to change. All the renamed names are locals, and the CSV header string stays as it is. I will still search the project to confirm none of these identifiers is also a field that other code touches.

A test should fix the Random seed and feed in a fixed fData for two teams. It should then check that every team row, and the header, matches what the current code produces, byte for byte. Good cases are one where team 0 has more points, one tie, and one with totalRucks at or below 7. Together these cover both territory branches and the ruck-reduction guard.